The UI update tests define their own synchronous progress reporter, and it only handles double values. New tests for patch application need to collect PatchProgress reports in the same way, so that every report is in by the time the awaited call returns. The helper should be shared by all tests and work for any progress type.

Right now the UI update test file ends with an internal sealed SyncProgress class. It takes an Action<double> and implements IProgress<double>, calling the action on the calling thread. The framework's Progress<T> posts to a synchronization context, so reports could arrive after the await finishes. That is why the tests use this helper, and it is also why the patch service tests need one. Those tests check reports.Last().Percent for a PatchProgress, which the double-only class can't handle. Copying the class for each type would mean near-identical helpers spread across files.

I'll make it generic, SyncProgress<T> wrapping an Action<T>, and move it next to the shared Sha helper so every test class can use it. Both call sites in the UI update tests then need to become SyncProgress<double>, including the no-op one in the tampered-hash test. The staging test still checks the content of Patcher.exe. The new patch tests are where the reports actually get checked, so they pin down that reporting really happens synchronously.